This file imports many namespaces from the Relay framework that it no longer uses, such as Collections.Pathable, Components, Controls.Nodable, Controls.Unitable, Internal, Unitable.Settings and Results.Abstract. That clutter hides the file's real dependencies and couples it to parts of the framework it does not touch. Only the usings the file actually needs should remain.

The file's using block pulls in a broad set of Relay namespaces: Collections.Pathable, Components, Controls.Nodable, Controls.Unitable, Internal, Structure.Unitable.Settings and Structure.Unitable.Units.Results.Abstract. These sit next to the ones it relies on, such as Collections, ComponentModel, Globalization, Structure.Nodable, Unitable.Properties, Units.Results and Xml. The extra ones probably date from earlier code. Now they only blur which parts of the framework the file depends on. Sibling unit files in Units.Abstract are getting the same kind of cleanup: Resources.Local, Units.Collections and Xml.NodeSerializer are being dropped there.

I'm removing only those seven imports and leaving the NodeIdentifer alias and the rest alone. Before deleting Results.Abstract or Settings, I still need to check that no type in this file resolves only through them, including extension methods and attribute types, which are easy to miss. A clean build is the real check here, and the behaviour tests, such as the new XML round-trip, should pass unchanged.